In copy_shape_Parameters, the method that copies shape settings from one Shape to another, a local alias (Q) stands in for the From parameter. It adds noise and makes a reader wonder whether Q is a copy. I'd like the method to read plainly from From, with no change in behaviour.

Right now copy_shape_Parameters assigns From to a local Q and then copies Coords, Rotations, h, r1, r2, Kind, N, Color and Texture_photo from Q onto To. Q is only another reference to the same object. It is not a clone, so it does nothing except make the reader check whether it is. The fix is to drop Q and read each field from From directly. I am not rewriting the method in another style, such as a copy helper on Shape, because that would touch other code for no gain.

The behaviour must stay exactly the same. The same nine fields are copied in the same order, and it is still a shallow copy. Coords and Rotations probably remain shared references between the two shapes, as they are today. No callers need to change. If there is any test, it would only confirm that To ends up with the same values as From.